The OnGUI code that draws the software mouse cursor in the Credits screen uses the unclear local names wmx and wmy for the cursor's size. Readers have to guess what they mean. The names should say plainly that they are the cursor's width and height. Behaviour must not change.

In Credits, OnGUI declares two ints, wmx and wmy, both set to 72, under a "//TITLE:" comment. That comment is misleading because the values have nothing to do with the title logo. Their only use is as the width and height of the Rect passed to GUI.DrawTexture with originalCursor at Event.current.mousePosition. The names are opaque, so I am renaming them to cursorWidth and cursorHeight. That is clearer than adding a comment, and a shared field or constant would touch more than this cleanup needs. TeleporterHandler, MainMenu and PauseMenu have the same wmx/wmy pair and cursor draw, so I am renaming there too to keep them consistent.

This is a pure rename. The value stays 72, the draw position stays the same, and PauseMenu's paused-or-dead guard and TeleporterHandler's null check on originalCursor stay as they are. A check only needs to confirm that the project compiles and that the cursor still draws at 72 by 72 at the mouse position on each screen.